The game-info tests have drifted. The catalogue test also opens a box and checks duplicate payouts, which belongs to the loot-box reward rules. A separate new-save test repeats ownership checks that the inventory test already nearly covers. Several comments and names promise more or less than the tests check. The daily-gift comment is a hard-to-read run-on.

I want each test to pin one behaviour, with a name and comment that say exactly that. The starter-car ownership should sit with the inventory checks. A level-up test should confirm that a box won this way really opens to a reward. This matters because the suite is growing with car, weapon and results tests.

The inventory test counts keys per category today. It asserts one car skin and two player cars, and -1 for an unknown category, but it never says which cars those two are. A separate test, NewSaveHasDefaultsAndResetStartsOver, does that. It checks that Spectre and Roadster are owned and Bruiser is not, that the selected car is Roadster, and that lives start at MAX_LIVES. It then sets coins, adds a box, calls Reset, and checks that coins and boxes are zero while Roadster is still owned. That test mixes new-save defaults, lives and reset in one place.

My plan is to fold the ownership point into the inventory test. The count of two for kPlayerCarsCategory is only meaningful if the cars owned are the starter car and the init unlocks, so I add an IsKeyInInventory check for Roadster there and extend the comment to say so. Then I drop the separate test. The Reset and MAX_LIVES assertions go with it. The lives test later in the file probably covers the full-lives start, but I still need to confirm that Reset is exercised somewhere else and not just lost.

CatalogueLoadsAndBoxesOpen does two jobs. It checks that the catalogue loads from the "initial_cml" bundle in garage order, and that repeated draws from a SilverBox stay within COIN_150, Spectre and Roadster. It then opens a real box through GameInfo and asserts the base coins, the coin delta, and the 150/25/50 dupe payouts. That second half restates reward rules that the next test, the one-box-of-each-kind OpenLootBox test, is there to own. I rename the test to CatalogueLoadsFromTheBundle and cut the opening half. The draw loop stays, and I reword the comment to what it actually pins: a car that is not lootable is never drawn. I still need to check that the dupe payout and the box count after opening are asserted in the reward-rules test, so that trimming here loses nothing.

I don't want to simply move the open-a-box lines elsewhere unchanged. That would keep the duplication. What is worth checking outside the rules test is that boxes earned through play actually open. The level-up test already asserts that level - 1 boxes land in the inventory. Adding an assertion that OpenLootBox on that inventory returns a non-empty reward ties the earned box to a real draw. It does this without restating the payout table.

The daily-gift comment gets rewrapped into readable clauses: due a day after the last, signalled once, added to coins by the dialog, and the streak carried or restarted. The behaviour it describes stays the same, and so does the test body.

The edge cases to keep in mind are these. The -1 for an unknown category must still hold after the edit. The Roadster check must run on a fresh boot, not after any test mutated the save. The level-up assertion relies on at least one box existing. The test asserts level >= 2, so level - 1 is at least one and OpenLootBox has something to open. After the change I want the suite to show, with no overlap, that the counts, ownership, catalogue order, non-lootable exclusion, and openability of earned boxes each have exactly one test.